The sender's transfer thread has two nearly identical retry loops: one for each data block and one for the closing EOT. Each writes, waits for ACK, NAK or CAN, handles a user cancel and a receiver CAN the same way, counts errors and gives up after MAXRETRIES. Because the logic is copied, a fix to one path can easily miss the other. I want the retry-until-acknowledged behaviour written once and used for both the blocks and the EOT. What users see must not change: the same retry limit, cancel handling, error counts, states and status messages.

Today Transfer sends each block with a Do loop. It writes the block with ByteArrayWriteFunction, then calls WaitFor with ReplyTimeout for ACK, NAK or CAN. On ACK it leaves the loop. On STOPPED it calls SendCancel("Cancelled") and exits. On CAN it sets XStates.CANCELLED and "Cancelled by receiver" and exits. Anything else adds to TotalBlockErrors and tries, and once tries reaches MAXRETRIES it gives up. The EOT loop is the same except that it writes Chr(EOT) through ChWriteFunction and fails differently. The only real differences are how the bytes go out and what happens after too many errors.

So I will pull out the shared part into a function that takes the write as an Action. It loops, write then wait, until ACK, and returns a result code. It handles STOPPED and CAN inside, since those two paths are identical in both places. It returns TIMEDOUT when the retries run out, which is probably the existing constant WaitFor uses, so the caller decides how to fail. I keep the failure handling with the callers because it truly differs. The block path calls SendCancel with "Failed. Too many errors on block " plus TotalBlocksSent and then sets FAILED. The EOT path sets FAILED and the status "Failed. No reply to EOT" without sending a cancel. Pushing a message or a flag into the helper would make it harder to read for no gain. Each caller then does the same two things: on TIMEDOUT it does its own failure work, and on anything other than ACK it exits.

I could have made the helper return a Boolean, but then the caller could not tell an exhausted retry count from a cancel that has already been reported. A cancel must not be overwritten with FAILED. Returning the code keeps that apart cleanly. If WaitFor itself returns TIMEDOUT on one silent wait, that only falls through to the error count inside the loop. The caller sees TIMEDOUT only after the loop ends.

On counts: the old loop wrote once, and on each non-ACK reply it added one error and one try, failing when tries reached MAXRETRIES. That means MAXRETRIES writes and MAXRETRIES errors before failing. A For loop from 1 to MAXRETRIES that adds one error after each failed wait gives exactly the same numbers. One edge differs: if MAXRETRIES were zero or less, the old Do loop still wrote once, but the For loop writes nothing and returns TIMEDOUT at once. Assuming MAXRETRIES is a positive constant, that case does not arise, but I should confirm it.

The lambda for the block captures blk. blk is declared inside the While body and the Action runs synchronously within the call, so there is no issue with a stale variable. The order of SendCancel and SetState in the block failure stays as it was, and the EOT failure still sends no cancel. Both loops also write the shared r variable, which stays in use after the call. The doc comment on Transfer needs updating to point at the helper.

A test should drive a fake receiver. All ACKs should reach DONE with "Transfer complete". A NAK then an ACK on one block should leave TotalBlockErrors at 1 and still complete. NAKs on every try should fail after exactly MAXRETRIES writes of that block, with the block failure message. Silence after EOT should end in FAILED with "Failed. No reply to EOT". A receiver CAN should give CANCELLED with "Cancelled by receiver". A user stop during a block or the EOT should send the cancel and not be turned into FAILED.